The translate link on the master page builds the page address for Google Translate by gluing the configured site URL onto the page's external URL. That address should be the page's own absolute address, so the link translates the right page.

Right now TranslateLink takes Settings.Instance.SiteUrl, trims its trailing slash, appends CurrentPage.GetExternalUrl(), URL-encodes the result and puts it after the HTML-encoded translate query prefix. The trimming only exists so that a slash does not double up between the two parts. Elsewhere, the comment mail's GeneratePageUrl now treats page.GetExternalUrl() on its own as the page's absolute address. If that holds here too, prefixing SiteUrl produces a malformed address with the host in it twice. The translate link should just URL-encode GetExternalUrl(), and the same source of absolute page addresses should be used across the site.

Dropping the SiteUrl concatenation also removes the need for the TrimEnd, and I will update the doc comment to match. The HTML-encoded prefix and the u parameter stay as they are. GetExternalUrl is probably an extension method in the project's Extensions namespace. I still need to check that it really returns a host-qualified URL in every binding, and that the usings in this file resolve it. A test should pin down that the u parameter decodes to exactly one absolute URL, with the scheme and host appearing once.